Every test class that simulates a fresh install clears the static state left by earlier tests itself: the user's tier flags and, in some classes, the store's selection. A new test class would have to copy that reset too. A fresh install should start with no leftover tier or store choice, whichever test class asks for it.

Right now the FreshInstall helper in WidgetTests calls AppHost.FreshInstall and then sets User's private static _plus, _pro and _proLT back to false through reflection. StoreTests does the same and also sets Activity_Store._sindex to -1. The shared host reset already clears Activity_Onboarding's _completed on the grounds that a fresh install is a fresh process. The tier flags and the store index belong in that reset for the same reason. As things stand, any class that forgets the reflection loop, such as a new notification test class, inherits a paid tier from whichever test ran before it.

So I move the tier and store resets into the host's FreshInstall, next to the onboarding flag, and delete the per-class copies in WidgetTests and StoreTests. Their comments then describe only the preferences, the local storage and the background view model they still set up. The ordering still needs a look: the static reset has to happen before any test grants a plan through the billing hooks. Otherwise a test that owns Plus could be wiped or a stale plan could carry over. A test should check that an unpaid start schedules only the unpaid jobs even when it runs after a Plus or Pro test.